Worker units built by the unit prefab setup come out without the outline that other selectable objects show. Workers should be outlined like everything else the player can pick out, so they stay easy to spot among the blocks during mining.

In the Prefabs builder, the generic unit setup already has a branch for any component that is a UnitBase. That branch wires HeadPos to a child transform and HeadStunVFX to the StunVFX prefab. Nothing in it turns on outlining, so useOutline keeps whatever default UnitBase gives it. That default is probably off, which is why the units appear without an outline.

The simplest fix is to set u.useOutline = true in that same branch, next to the other UnitBase wiring. Putting it there instead of in the Digger- or Scout-specific blocks means every worker kind gets it: digger, collector, scout and guard. I still need to check that the outline component or material the flag relies on exists on these built prefabs, or that UnitBase adds it at runtime. A test should load a level, queue a worker, and assert that its UnitBase has useOutline set and that no errors or exceptions are logged.